The account-loading code refers to KontenTypen members that do not exist under the names used: Debitor, Kreditor and Sachkonto. Because of this, the code does not build against the current KontenTypen enum. Both the sorted account list and the lookup of unique account numbers are affected. Please make these branches use the enum's actual debtor, creditor and general-ledger members. Debtors, creditors and general ledger accounts should then be loaded, sorted and de-duplicated exactly as the surrounding code describes, with no change in behaviour.

Two places in this file branch on a KontenTypen value. The sorting method checks whether kontentyp is a debtor or creditor type. If so, it copies the cached personal-account lists from CheckLoadDebitoren or CheckLoadKreditoren before sorting them, so the shared cache keeps its order. If the value is the general-ledger type instead, it sorts by memoized account class and sort key. The number-uniqueness method walks general ledger accounts, then debtors, then creditors, so the first owner of a duplicate number wins. Both methods compare against KontenTypen.Debitor, KontenTypen.Kreditor and KontenTypen.Sachkonto. The enum does not offer those names, so these comparisons cannot compile.

The fix is a rename only: Debitoren, Kreditoren and Konto replace the old names in the equality checks and the Contains checks. I'm not restructuring the branches or adding a mapping layer. The logic is correct; only the identifiers are stale, and any indirection would just hide the mismatch. Other call sites in the data layer use yet other member names for related cases. I still need to confirm against the enum definition that Konto, Debitoren and Kreditoren are the members that mean general ledger, debtor and creditor here, and are not separate values. Otherwise a branch would silently stop matching what callers pass in.

The edge cases stay as they are. An empty konttypen list still means all three types, and the order general ledger, then debtors, then creditors still decides who owns a duplicated number. A test should load a mandant whose debtor and creditor share a number, with and without an explicit type filter, and check which account keeps the number. It should also check that sorting a debtor list leaves the cached list from CheckLoadDebitoren in its original order.